The Web API can read data from a card in the reader, but it cannot decode a DDD file a client already has. Clients need two POST endpoints, one for driver card DDD files and one for vehicle unit DDD files. Each should take either a file path or Base64-encoded content, with the Base64 content winning when both are given. Both need the same token check as the existing endpoints. Problems with the caller's input, such as a missing file or bad Base64, should come back as 400, not as a generic server error.

Today the controller exposes DownloadAllFromCard and CheckStatusOfCardAndReadBasicInfo. Both work against a physical card and return structured data after validating the RSA token from the token header. There is no way to hand the API a DDD file that was downloaded earlier, whether from a card or from a vehicle unit. The decoding logic does exist in services. ESMService has ReadDDDFile, which takes a path or Base64 content, and ProcessDDDData. The injected _vuDddService has ProcessVUDddFile. Each returns a success flag, a payload and an ErrorResponse. What is missing is the HTTP surface.

I'll add ParseCardDddFile and ParseVuDddFile as POST actions. They take the token from the header and a body carrying FilePathWithName and Base64EncodedFileContent, in CardDddRequest and VuDddRequest respectively. The card action is two steps: read the raw bytes, then process them. Each step can fail on its own, so each failure returns its own ErrorResponse. The VU service already does the read and decode in one call, so the VU action stays short. On success both return the decoded object with Ok.

The token check is needed twice more. Copying the try/catch into each action would add duplication, so I'll put it in a small helper, RejectInvalidToken. It returns null when checkRSAToken passes. When it throws, it returns the 511 AUTH_INVALID_TOKEN ErrorResponse, and it logs the exception with a fresh correlation id and the calling location. The existing endpoints probably build this response inline. I'm leaving them alone here, but they could move to the helper later.

Status codes need some thought. Returning every ErrorResponse as 500 would blame the server for a missing file, a non-.ddd file or bad Base64. Those are the caller's fault. I'll map FILE_READ_FAILED to 400 in a small switch. PARSE_DATA_FAILED, CARD_TYPE_INVALID and anything unknown go to 500. I'm keeping the explicit 500 arms even though the default covers them, because they document the codes these endpoints are known to produce. The XML docs list the codes so Swagger readers see them.

The rule that Base64 takes precedence needs a change outside the controller. In the VU service, VUDddFileHandler.ReadVUDddFile reads the path whenever the path is not empty. A request with both fields would therefore ignore the Base64. The service call should pass the path only when base64Content is null or empty, and otherwise pass an empty string. For the card side I still need to check that ESMService.ReadDDDFile already prefers Base64. Other edge cases: the body may be missing or have both fields empty, which should end up as a read failure and a 400. A VU file sent to the card endpoint, or the reverse, should fail cleanly inside the services. Request validation may still need a look there.

Tests should cover several things. A bad token on either endpoint gives 511 with AUTH_INVALID_TOKEN. A nonexistent path gives 400 with FILE_READ_FAILED. Malformed Base64 gives 400. A valid Base64 card file gives 200 with card data. A request with a bogus path plus valid Base64 still succeeds on the VU endpoint, which pins the precedence rule. Decode failures should surface as 500 with PARSE_DATA_FAILED. Any test that rewrites or reads the key pair under SmartCardWebAPI/ssl should run in a non-parallel collection, so token checks don't race with key regeneration.